The comments in the delete handler describe behaviour the code does not have. They say the view never keeps showing the deleted record, and that exceptions from the follow-up re-read are discarded. A maintainer trusting them will misjudge what users see after deleting the last record, so the comments should state the real outcome.

After `_UID02115AM.Delete` returns with no exceptions, the handler commits, re-reads, and then copies the event status and stage onto the view. The comment says the re-read exists so the removed record is no longer shown. That is only half true. The re-read moves to the next record. When there is no next record, `OnRetrieve` replaces the entity only on "Verified", so the view probably keeps the removed record. The closing comment is also wrong. It says `_UID02115AV.Exceptions = _XData.Exceptions` keeps only the delete's exceptions and overwrites the re-read's. But the re-read probably works on the same entity whose exceptions collection `_XData` refers to. So a DataEOF raised after the last record would already be in that collection, and the user would see it next to the delete's exceptions. I still need to check the retrieve path to confirm it uses the same collection.

I am changing only the comments. I am not changing the assignment or the order of the calls, because the current behaviour is what the screen relies on. The comments should match it, not the other way round. A test should delete the last record and check two things: the view still holds that record, and a DataEOF exception is reported. A second test should delete a middle record and check that the next record is shown.